Since SpherePunch gained more optional parameters, OldPunchAction's debug-sphere setting lands in the wrong slot. Toggling debug drawing can change which objects its punches hit, and debug drawing may never switch on. Both punches, including the mirrored first hit of a double-punch turn, should treat the setting as debug drawing only.

OldPunchAction calls punch.SpherePunch twice, both times passing debugPunchSpheres as the sixth positional argument after alreadyHit. That worked when debug drawing was the next parameter. The newer PunchAction calls SpherePunch with ignoreStandingOn sixth, then a hit-objects list, then a true that is probably the debug flag, then continuousPunch. So OldPunchAction's debug flag is probably being read as ignoreStandingOn. It should still compile, because both are probably bools, which is why nothing flags it. Turning on sphere debugging in the inspector would then silently change hit filtering, and the spheres would not be drawn.

I'll pass the flag by name as debugPunchSpheres: debugPunchSpheres in both calls. The remaining optional parameters keep their defaults, and I avoid writing out placeholder positional values that could break again if the signature shifts. I still need to check that the parameter really is named debugPunchSpheres. A test should confirm that flipping the field leaves the hit set unchanged for both the turned first hit and the main hit.